The win screen for a battle works, but its code is hard to follow. The reward lookup resets `levelReward` and `score0Reward` to null several times even though each is already declared as null. The count-up animation shows the hit rate through variables named after kills, so anyone reading it thinks kills are on screen. I'd like this cleaned up so the code says what it does, and the screen must behave exactly as it does today. The same tidy-up is happening in a few other UI scripts where names don't match what they hold.

Two things in the win panel read badly. In the reward lookup, `levelReward` is declared as null and then set to null again right after, and again at the top of the non-type-2 branch. `score0Reward` is declared as null and then nulled once more at the start of each of its branches. Nothing is assigned between those points, so the repeats do nothing except make a reader wonder whether something in between could have changed the value. The second problem is in the count-up coroutine. `Show_Kill` and `KillRatio` are built from `BattleScene.Instance.HitRate` and written into `hitRateLabel` through `Util.ToPercentage`. No kill count is involved anywhere; the names are just wrong.

I'm dropping the redundant assignments and keeping each declaration's null initializer, so every variable still starts as null before its loop. I'm renaming the pair to `Show_HitRate` and `HitRateRatio` so they line up with `hitRateLabel` and the HitRate source. I thought about adding a separate kill stat to match the old names. That would be a feature nobody asked for, and the label it feeds is plainly the hit rate, so renaming is correct.

The only edge case is the early-exit search. In the type-2 branch, the loops take the first entry matching `LevelId` and break. If nothing matches, the variable stays null from its declaration. That still holds once the extra assignments are gone, so the lookup results are identical. The rename touches only locals inside the coroutine and needs no other changes. The accumulation arithmetic, the `showNum` of 30, and the label formatting all stay the same.

The same naming pass covers other files. In `GuideUIControler`, a local holding the hero is called `cloud` and becomes `hero`. `WeaponBarItem.AttackWeapon` becomes `AttachWeapon`, which means its caller in `PanelWeaponControler` must change too; I should search for any other callers before renaming. In `QuestInfo.AddTextNum`, the `UISlider` parameter is named `label` and becomes `slider`. For testing, a win screen should show the same hit-rate percentage, time, life and rewards as before. A type-2 level and a level with a nonzero score should still find their rewards and score-0 rewards, and a level with no reward entry should still end with null for both.